Several test classes each keep their own private copy of the same small step helpers: one that runs an action inside the running game and moves on, one that polls a condition until it holds or times out, and one that finds the dialog on top of the active state. The copies have drifted. They use different trailing waits, different poll intervals, and differ on whether a non-menu top state throws or yields null. I want a single shared definition that every test uses, so step timing and dialog lookup are the same everywhere and future fixes land in one place.

In this menu-test class, a private `Top` walks `MessageDialogState` from `run.ActiveState` until it reaches a state with no dialog, or one whose dialog is itself. It then hard-casts that state to `MenuPageState`. A private `Do` wraps an action as a step that runs it and returns "wait 20". The tests use `Do` for their assertions (the bill price, the leaderboard rows, the request counter label, the sender name) and for setup such as flipping `IabHelper.PurchasesPay` or setting highscores through `DataProxy`.

The same helpers exist elsewhere with small differences. The arcade tests have a `Do` that returns "wait 0", an `Until` that polls every 50 ms, and a `Top` that uses `as`. The runner step helpers have a public `Do` with "wait 0", an `Until` that polls every 100 ms, and their own `Top`. None of this is deliberate variety. It is copy-and-paste drift, and it means "do this, then continue" quietly means different things depending on which test file you are in.

I'll put `Do`, `Until` and `Top` on `HostRun` itself, since every test already goes through it for `Tap`, `Get` and `ActiveState`. `Do` returns "wait 0", `Until` polls at 50 ms, and `Top` uses `as`. The runner and arcade tests can pull these in with `using static LorraDor.Tests.HostRun` and call `Do`/`Until` bare, or qualify them as `HostRun.`. In this class I'll point the three tests at `HostRun.Top` and at `MenuSteps.Do`, and drop the private copies. I'm keeping the menu steps going through `MenuSteps` rather than calling `HostRun.Do` directly. That leaves a menu-specific place to adjust settling time after an action, which matters because this file's copy used a nonzero wait where the others use "wait 0". I still need to confirm what `MenuSteps.Do` currently returns, and whether the explicit "wait 300"/"wait 500" steps after taps make the missing 20 ms irrelevant.

There are edge cases. `Top` now returns null instead of throwing `InvalidCastException` when the top state isn't a `MenuPageState`. In these tests that turns into a null dereference inside `Text` or `Rows`, so a wrong screen still fails the test, just with a different exception. That's acceptable, though a failure message would be less clear. For the runner tests, `Until` goes from 100 ms to 50 ms polling. The loop count is `maxMs / 50`, so the number of steps roughly doubles, but the bound stays about maxMs of game time. Conditions are checked more often, so a slightly earlier exit is the only expected effect.

Other callers also need updating. Every `RunnerSteps.Do` and `RunnerSteps.Until` reference in the runner and shop tests has to move to the shared versions. Any other spot that used `RunnerSteps.Top` or the arcade-local `Top` must compile against `HostRun.Top`. The arcade class keeps its own wrapper around `Until` for "wait, then let the dialog take taps", and that now calls the shared `Until`. I should grep for any remaining private `Do(`/`Until(`/`Top(` definitions so the `using static` import doesn't leave ambiguous overloads.

The existing tests are the check here. `BuyCoinsUnpaidThenPaid` must still see "$0.99" on `price_bill_1` and both purchase outcomes. The leaderboard test must still read the same rows before and after switching to friends. `AppRequestAcceptedAndDeleted` must still see the counter at "1" and the Graph DELETE. If any of these now flake, the lost 20 ms settle after an action step is the first suspect, and `MenuSteps.Do` is where to restore it.